The study classes in SelreVel.Studies look up their line captions through the short `Properties.Resources` path. In the current build that short name no longer resolves reliably to this assembly's own resource class, so these classes either fail to compile or bind to the wrong strings. Every study should keep showing its own localized line names (Cmo, Avg, Top, Zero, Btm, and so on) with no change to how plots look.

Today the CMO study's constructor builds its two study lines and three horizontal reference lines (at 50, 0 and -50) using `Properties.Resources.Cmo`, `Avg`, `Top`, `Zero` and `Btm`. The code relies on the compiler resolving `Properties` relative to the enclosing `SelreVel.Studies` namespace. That probably becomes ambiguous once other `SelreVel.*` namespaces that also expose a `Properties` type are visible, for example through new or reshuffled using directives. The same short form shows up in many sibling studies: Spread, the bear and bull power studies, the CCI average, volume with moving average, Level and others. So this is a project-wide naming problem, not something local to this file.

I could add a using alias, but that would mean touching the using block of every affected file anyway and adds an indirection. Fully qualifying each reference as `SelreVel.Studies.Properties.Resources.X` is explicit and matches what the other studies get. Everything else stays as it is: colors, widths, plot types, dash styles, line values, and the `UseDownColor` and `Color` setup on `Lines[0]`. I'll sweep the remaining study files for any leftover bare `Properties.Resources` and confirm the build is clean. A test should check that each line's name equals the expected resource string in this assembly.